When a channel's curve asks for a duty below the output stop edge and gust is enabled, the fan should stay stopped. Today the gust wobble can still act on that low value and interfere with the stop. With gust on or off, anything below the stop edge should give 0.

ApplyGust returns yIn unchanged only when the gust is disabled or AmpPct is at most 0. In every other case it wobbles around the slewed y. The summary says the wobble is S-Curve-faded in above the stop edge, but nothing returns early when yIn is already under ch.Output.StopPct. A sub-stop request can probably get nudged around the gate's threshold, so a fan that should be off gets disturbed or even started. The simplest fix is an extra early-return condition: yIn < StopPct leaves the value untouched. The stop gate then sees the curve's real value and stops the fan, the same as with no gust.

The comparison is strict, so a value exactly at StopPct still reaches the fade path. I also need to update the doc comment to state this. A RuleTests case should pin it down: StopPct 30, gust enabled with defaults, a curve input of 20 must tick to 0.